The background music volume misbehaves when fades overlap. If the music is faded out and faded back in quickly, for example by pausing and unpausing, or by calling PlayFadeIn during a fade-out, both fades keep running together. Each one pushes the volume toward its own target, so the volume flickers or ends at the wrong level. I want the most recent fade request to win, with the volume moving smoothly toward that request's target and settling there. This applies to every fading play, pause and unpause call.

Right now PlayFadeIn, both Pause overloads and both UnPause overloads each call StartCoroutine on FadeIn or FadeOut and keep nothing. Nothing remembers that a fade is already running on _audioSource. A second call starts a second coroutine while the first is still running. Both probably step the same volume every frame toward different targets, and whichever ends last decides the final level. That is the flicker and the wrong resting volume.

My plan is to keep one Coroutine field for the fade that is currently running. Every fading entry point first stops that coroutine if the field is non-null, then stores the new coroutine in the field. The new fade then starts from whatever volume the old one reached. I considered adding a guard flag inside FadeIn and FadeOut, but that means changing both routines and threading cancellation through them. Calling StopAllCoroutines would also kill unrelated coroutines on this behaviour. A single tracked handle is the smallest fix that matches how the coroutines are already started.

Stopping a coroutine that has already finished is harmless, so I don't need to clear the field when a fade ends. Stop and PauseUnFade don't start a fade, so I leave them alone. An in-flight fade could still touch the volume after them, and that is worth a look. Whether FadeOut pauses the source when it finishes also needs checking, because a cancelled fade-out would skip that step. A test should call Pause and then UnPause within the fade time, and check that the volume rises steadily and settles at 0.7 rather than dropping back toward 0.